Brother printer models are told apart across the app by bare numbers: PrinterId 4 for the 2-inch model and 5 for the 4-inch one. These literals are repeated in file selection, media-settings commands, DPI, images, label widths and firmware paths, so the code is hard to read and easy to break. Each check should say which model it means by name, and behaviour should stay exactly as it is.

In this file, the firmware/config file-name method picks Brother4FirmwareFileName or a sibling when PrinterId == 5, and the 2-inch files when PrinterId == 4. The media-status call sends GetMediaSettingsCommand.bin for id 4 and TD4D_GetMediaSettingsCommand.bin for any other id. The same 4 and 5 checks appear in the printer list, the update page, DPI lookup, the calibration/print setup and the label-width logic. I'll name the two ids once as enum members, Brother2Inch and Brother4Inch, and compare against (int) casts. PrinterId stays an int, so every call site and stored value is left alone. The existing comments that say "PrinterId 4/5" still hold.

While I'm in these places I'll drop the no-op ternary that picks RebootCommand.bin either way, the redundant local `s`, and the redundant `? true : false`. Each enum value must equal the literal it replaces: Brother2Inch is 4 and Brother4Inch is 5. A test should check those values. It should also confirm that a Brother printer with any other id still falls through to the Zebra file name here and to the TD4D media command.